Two things go wrong after a card pass that changes the job. After an access-rights pass, the next write job still lands on the sector trailer instead of the configured block. In loop mode, an increment or decrement is applied only to the first card, and later cards get a plain read or write. Every pass should run the configured job on the configured block.

Today the Start case in the job loop only clears CardNo. Two pieces of per-pass state survive into the next pass. ReadRight does BlockAddr |= 3, which leaves BlockAddr on the trailer. An inc, dec or access-rights pass turns JobStep into a read or write step. So a later job writes to block 7 instead of 4, and the second card in loop mode no longer gets its increment. Each pass probably goes back through Start, so the simplest fix is to rebuild both values there: JobStep from Job, and BlockAddr from SectorNo * 4 + BlockNo. I could instead undo BlockAddr inside ReadRight, or restore JobStep after each write, but that puts the fix on every path that changes them. Resetting at Start covers all paths at once. The comments in AccessMode and ReadRight need updating to match.

While here I also fix two smaller problems. In the card-leave loop, setting i=0 on a hit means the loop's i++ makes it 1, so only four misses in a row count as a leave instead of five. Setting i=-1 fixes that. At thread end, thdRFID=null can wipe out the reference to a new thread that a DoJob started meanwhile. A CompareExchange against Thread.CurrentThread clears the field only if it still holds this thread. The tests should pin down two things. After an access-mode pass, a write job goes to block 4 and leaves block 7 unchanged. In loop mode, two different cards each log "from 100 to 105".